The boss-intro test measures how long the first boss intro stays on screen. It takes the span from the first screen showing BossShowPopup to the last one anywhere in the run. When the run reaches a later stage's boss, that second intro stretches the span and the 9–11 screen bound fails. The test should time only the first intro's own stretch of screens.

Right now the test splits the run's output on "UIRoot" into screens. It finds the first screen containing BossShowPopup and the last such screen with FindLastIndex. It then asserts that last - first + 1 lies between 9 and 11, which matches a popup seen for 2.25 to 2.75 seconds that closes itself at 2.5. FindLastIndex scans the whole run, though. If the commands carry play on to a later stage, that stage's boss shows its own intro, so "last" lands in the second popup and the count covers everything in between. The measurement is only about the first intro, so the fix belongs in the test and not in the game.

I will start at first and step forward while the next screen still contains BossShowPopup. That gives the end of the first contiguous run of intro screens. The bounds check keeps me from reading past the array. The title and name check stays a loose Contains over all screens, which is fine. This approach assumes the first intro is unbroken. If some screen in the middle of it lacked the marker, the count would come out short, and the range assertion would catch that only if the count fell below 9.